The snapshot and same-version rollback test sits in the update client test class, which shares one lazily started app fixture. That test starts two hosts of its own on separate data folders, and the data folder setting is process-wide. So depending on test order, the shared fixture's host can come up on the wrong folder, or this test's hosts can come up on the fixture's. The result is flaky and order-dependent. I want the rollback scenario to run on its own, never overlapping the shared fixture or other app-starting tests, with the assertions unchanged.

Today the test that lists, deletes and rolls back snapshots lives inside UpdateClientTests. That class takes a FoundationApp through IClassFixture and hands it to its other tests. The rollback test ignores that fixture. It builds its own FoundationApp with KeepFolder set and does the work there. After disposing it, it writes a pending.json into the kept folder and starts an AppFactory on that same folder. This checks that the rollback was applied, that the late user is gone, and that the pending install is recorded as the last update.

The trouble is where this runs. The data folder reaches the host through a process-wide setting, NOFLIX_DATA. A fixture's host does not start when the fixture is built; it starts lazily, on first use. So while the rollback test has its own FoundationApp or AppFactory set up, the shared fixture's host may be starting for the first time in a sibling test. It can read whatever data folder the rollback test set, and the reverse can happen too. Either way the hosts can end up pointed at a folder they did not expect, and the results depend on ordering. The test also starts out by creating a throwaway temp directory for folder. That value is always overwritten with first.DataFolder before it is read, so it only leaves an empty directory behind.

I am moving the test into its own class that takes no class fixture and carries a collection attribute, "app". xUnit does not run tests in the same collection in parallel. Putting this class there should keep its two host starts apart from the other app-starting test classes, provided they also join that collection. I still need to check that a collection named "app" exists and that the classes owning FoundationApp fixtures are in it. Otherwise the attribute only makes a new, unrelated collection and nothing is serialised. I will add a short doc comment on the class saying why it stands alone: two starts, no shared fixture, a process-wide data variable and a lazy fixture host. That way nobody folds it back into a fixture class later.

I prefer this to the obvious alternative, which is to reuse the injected fixture app inside UpdateClientTests. The test needs to stop one host and start a second on the same folder after a rollback. A shared fixture cannot do that without breaking every other test in the class. I am also not changing how the data folder is passed, for example by moving from the environment to per-host configuration. That is a bigger change to the test harness, and isolating the test is enough.

Inside the body, folder becomes a plain string declaration assigned from first.DataFolder within the using block, which removes the stray temp directory. Everything else stays as it is. Both snapshots are created, one is deleted, and an unknown id gets BadRequest. The rollback returns Accepted and rollbackPending is true. The loop polls up to 100 times at 100 ms while UpdateSnapshots.RollbackPending holds, so the stopping host and the next start do not race. The second start must then see rollbackPending false and no "late" user. It must report the last update as 0.9.0 to the current version, succeeded, and remove pending.json. Dismissing that record must return NoContent and leave last null.

Those assertions are what the test should keep pinning down. What the move adds is reliability: the same run should pass whatever order and parallelism the runner picks. Client_config_releases_update_and_verified_downloads stays on the shared fixture, unchanged.